The mine tests import the mine handler class under the alias `Mine`, so the nested mine type reads as `Mine.Mine` and the handler's state and occupy helper look like members of a mine. This makes the tests harder to read and search. The alias name also matches the nested `Mine` type, which invites a clash if another `Mine` type becomes visible in the file. The tests should refer to `GameServer.MineHandlers` and its nested types by their real names. Test behaviour and assertions must stay exactly the same.

Today the test file aliases `GameServer.MineHandlers` as `Mine`. Every use goes through that alias: the `Mining` helper returns `Mine.Mine`, reads `p.Get<Mine.State>().Mines[id]` and calls `Mine.Occupy`. Several tests also reach into `Mine.State` to check guards, read `Robbed`, or set `Energy` in the `EnterCity` callback. The alias names the class and the nested type the same word. `Mine.Mine` is confusing, and a reader cannot tell at a glance that `Mine.Occupy` is a static handler method rather than something on a mine.

There is a second reason. The file already has `using GameServer;`, so `MineHandlers` is reachable directly and the alias saves only a few characters. Its name also matches the nested `Mine` type. If any other type called `Mine` becomes visible here, the alias is likely to cause ambiguity or a conflict. I would need to check the project to see whether one exists, but dropping the alias removes that risk either way.

I considered renaming the alias to something distinct, such as `MH`. That keeps one extra indirection and still hides the real class name from searches for `MineHandlers`. Writing `MineHandlers.Mine`, `MineHandlers.State` and `MineHandlers.Occupy` in full is clearer and matches how the class is named in the server. So I remove the alias line and replace each `Mine.` prefix with `MineHandlers.`. That covers the helper's return type, the local variable, the `Get<...>` type arguments in the guard, robbed and energy checks, and the `Occupy` call.

This is a pure naming change, so no behaviour should move. The helper still shifts `Start` and `End` back by `ago`. The assertions on guards, on `robbed >= 1200`, on gold and on `MiningTimes` are untouched. No new test is needed. The check is that the file compiles without the alias and the existing mine tests pass unchanged. I should also search the file for any leftover `Mine.` prefix that still refers to the alias.